The options panel's control and handler names no longer match what they hold. The box that stores the disc title is named as if it held a file name. The ISO 9660 checkbox has a name about something else entirely. The label next to the file-system checkboxes has a vague disc-related name. The folder dialog still carries its designer default name. Two handlers do not match the controls they serve. Please rename these so each name says what the control does. Behaviour, saved settings and localized text must stay exactly as they are.

The settings form loads and saves its values through `provider` using the `Main.SettingKey` names: DiscTitle, ISO9660Check, TempDirectory and the rest. The controls that carry those values are named after something else. `txtFileName` is read and written under `SettingKey.DiscTitle` and sits beside `lblDiscTitle`. `chkOnlyOnDisc` is bound to `SettingKey.ISO9660Check`, next to `chkJolietCheck` and `chkUDFCheck`. `labDisk` is the label in that group and probably heads the file-system checkboxes. `folderBrowserDialog1` is the designer default. The click handler `btnCheckUpdate_Click` is wired to `btnCheckUpdates`. `cmbDriveOptions_SelectedIndexChanged` handles `cmbDrive`. None of this is a runtime fault, but anyone reading the load and save methods has to cross-reference each key to work out which control is meant.

I plan a pure rename: `txtDiscTitle`, `chkISO9660Check`, `labFileSystems`, `folderBrowserDialog`, `btnCheckUpdates_Click` and `cmbDrive_SelectedIndexChanged`. I considered renaming the setting keys the other way so they match the controls. I rejected that because the keys are the persisted names, and changing them would orphan users' stored values. The keys are the better names anyway. The control names have to follow the keys, not the reverse.

Inside this file the rename covers several places. Each control's field declaration and its construction in InitializeComponent. The `Controls.Add` calls on `tabOptions`. The designer comment headers and the `Name` assignments. The event wiring for the update button. The detach and reattach of the drive handler around the block that restores the saved recorder index. The browse handler's use of the dialog. The handler bodies stay as they are. The drive handler still forwards to `DriveOptionsComboSelectedIndexChanged` only when someone has subscribed. That public event keeps its name, so outside subscribers are unaffected.

The main risk is resources. Every renamed control calls `resources.ApplyResources(control, "<name>")`, which looks up keys prefixed with that string, such as text, location and size. If the .resx entries still use "chkOnlyOnDisc", "txtFileName" or "labDisk" as the prefix, ApplyResources finds nothing and throws no error. The controls then appear with no text and default geometry. So the neutral resource file and every localized one have to be renamed in step. The `Name` values change too, so anything that looks controls up by name string needs a look. The dialog is not passed to ApplyResources in this file, as far as the construction goes, but I should confirm it has no resource entries.

The `labFileSystems` name assumes the label really captions the ISO 9660, Joliet and UDF checkboxes. I should check its resource text and position before committing to that name. The old name suggests it may once have labelled something disc-related. I also need to make sure the drive handler is still detached and reattached in the same order around the index restore. A mismatch there would either double-subscribe the handler or leave the event firing while the saved recorder loads.

For tests, a load and save round trip should show that DiscTitle, ISO9660Check and the other keys reach the renamed controls and come back unchanged. A check should also confirm that, after construction under each supported culture, the renamed controls have non-empty text where they had it before. Finally, changing the drive selection after load should raise `DriveOptionsComboSelectedIndexChanged` once with the combo as sender, and loading settings should not raise it.